The factory lights-failure cutscene has no test scene. The door cutscene and the end-demo cutscene can both be loaded in isolation and driven by tests, but the lights sequence cannot. That sequence is a white flash, the lights going red, a talk, the lights coming back, and a second talk. We want a minimal scene where the player walks into the trigger and the whole sequence runs. We also want a watch that reports the cutscene's state and which light is showing. This matters because the sequence holds the player and writes a "seen" pref, and both of those should be checked.

The scene registry already has builders for the end-demo cutscene and the factory's first door. Each one is registered through Host.RegisterScene in RegisterCutsceneScenes, and most come with a watch that reports a readable state. There is nothing for FactoryLightsFailScr. The job is to add a scene name, register a builder, and add a watch. The watch should say the state and whether the red light is active, since that is the visible outcome a test or a person debugging would care about.

For the builder I follow the same shape as BuildFactoryDoor. I make a Room, then a trigger object with a Box collider sitting a little ahead of the player at x=3, then the cutscene component on that object. The script reaches for a white-flash prefab through the NumberersSpawnerScr on the object tagged "Item Database". That is probably where it instantiates the flash from, so I set WhiteFlashFab there to Fab("White Flash"). The script needs NormalLight and RedLight objects. Each gets an actual Light component, and RedLight starts inactive so the switch to red is observable. RoofLights gets two plain objects so a test can check all of them toggle. DialogObjt uses the shared Bubble helper. The sounds are set to Silence so nothing depends on real clips.

Values is the awkward part. The script indexes into it for its timings, and only slots 3, 4 and 5 matter here, so I leave a short comment saying what each one is. Those slots are 1 s of red light before the first talk, 1 s from the end of that talk until the lights return, and 0.5 s more before the second talk. The short values keep the test fast. The earlier slots are zero. The pref gets a fresh PrefsBuilderScript keyed "FactoryLightsCutscene" with 1, and that is what marks the cutscene as seen.

A test should pin down several things. Walking into the trigger makes the player land and leads to RedLightHolding. At that point the red light is on, the normal and roof lights are off, and exactly one white flash exists. After the first talk the player stays Interacting and the pref is still 0. The lights then come back with the red light off. After the second talk the state is Done, the pref is 1, and the player is Exploring again. Reloading the scene should leave no cutscene object, which shows the seen pref is honoured.